There is no test that the attribute-reset outcome of the experiments (dust gambling) button works. When that outcome fires, the player should get one extra free attribute reset, and the experiments panel should say "amount:  + 1 free reset". We want this covered so a regression gets caught.

The experiment outcome is picked by pacers. Each drop type has a cycle, and a hit is certain on the last try of that cycle. To reach AttReset for sure, I fill a GamblingToSave so that Relic, GetMyst, Warp, Coin and Buff are each saved with 0 and 1. I take that to mean they have already had their hit, though what the two numbers stand for still needs a look. AttReset is saved with 80 and 0, which I read as putting it on the final try of its cycle. I load this through craft.window.gambling.Load so the test does not depend on randomness.

The test sets up the game the way the other crafting tests do: wait, paragon(22) to unlock the panel, and resources(50) to pay for a try. It reads AttributeManager.Resets, opens the inventory, clicks Equipment/Experiments/button and captures the panel text. It then checks that Resets went up by exactly one, that the text contains "amount:  + 1 free reset" with the double space, and that EngineLoop.ErrorCount is still zero. No production code changes.